In the order view, if an order is selected and "current only" is then ticked, that order may drop out of the lookup's list. After that, loading a month or pressing the order forward/back buttons fails, because the code assumes the selected order is still listed. Instead, loading should just show an empty grid, forward should move to the first listed order, and back should keep the current selection.

Right now LoadData only checks that slue_auftrag.EditValue is non-null and then casts GetSelectedDataRow() to Auftrag. An Id that is no longer in the data source still passes that check, but the cast gives null, and the code goes on to use it. The forward/back handler calls list.First for the selected Id, which throws when the list has been filtered down to current orders only. The fix is to make the selected data row the condition in LoadData, using the type pattern, so a stale Id skips the loading block. I expect that to leave the grid empty, though I still need to confirm the rest of LoadData handles that path. In navigation, FirstOrDefault returns null, IndexOf gives -1, and the existing back/forward arithmetic then lands on index 0 for forward and keeps the selection for back.

The test needs an ended order, booked in the past, that is selected while the filter is off. It should then tick ch_filter, set a month, wait for zero rows, press sb_auftrag_forward, and assert that EditValue equals the Id of the first listed order.